Each test class sets up a level its own way, and the copies have drifted. The HUD tests, for example, never reset the game-over flag, so state left by an earlier test can leak in. Level setup for tests should be shared so every class starts a level the same way.

Today HudTests has a private Level() that zeroes CarSelection.carcount, loads Level1 through Play.Scene, sets the single StartTimer's countdown to 1000 and runs one Engine.Frame. CombatTests has a near copy that also clears CarOnTriggerDestroy.gameOver and returns the car. EnemyTests has a third copy that skips the countdown hold, because its tests need the real start. The HUD copy does not reset gameOver, so a combat test that ends the game could probably affect a later HUD test.

I am putting one Level(name, holdCountdown) on Play. It always resets carcount and gameOver, holds the countdown only when asked, and returns the tagged car. A single flag covers the enemy case and avoids two near-identical helpers. HudTests calls it with Level1 and true, and its private copy goes away. The HUD bar and pause assertions should still pass without edits, which shows the shared setup matches the old one apart from the gameOver reset.